The saved-return list in the main window doesn't work with the table where returns are now saved. Deleting a saved return, or building the printed/HTML view of selected returns, either does nothing or fails. The handlers look at a list control that is never filled or shown, and they query the old XML-files table and its column names. Delete, and the view of selected returns, should act on the rows the user actually sees in the list. A deleted return should drop out of the list but stay in the database.

The class keeps its own field for the saved-return list, cfc26828f81223a204efcde4420dc49f3, and sets it to a fresh ListView. FillListView fills the designer's listView1, not this field. So every handler that reads FocusedItem or the selection through the field sees an empty control that is never on screen. I will not add a second list or copy items across. I will make the field a read-only property that returns listView1. Then all existing handlers keep their names and read the list the user clicks in.

The delete handler sends a raw "delete from tbl_XMLFiles where XMLID=" with subitem 12 appended. The trailing ?? "" binds to the whole concatenated string, so it never guards the subitem text. The saved returns now live in TDSRevisedReturnDetail, and FillListView's new query only shows rows with IsDelete = 0. So deleting becomes an update that sets IsDelete = 1 for that ID, and the row leaves the list on the next FillListView without being lost. I will pass the ID as a parameter through the SaveData overload that takes an object array. That way the text in subitem 12 is not spliced into the statement. The list query aliases ID AS XMLID, and the list shows the row's ID at subitem 12, so the index the handler reads stays valid. Both database-type branches issue the same statement.

The print/HTML path builds a comma-separated list of selected IDs and wraps it as "XMLID IN (...)". It then runs SHOW COLUMNS on the table and, for the column named "datafield", calls GetReturnData to select that column. XMLID and DataField exist only as aliases in the list query. SHOW COLUMNS and the SELECT in GetReturnData run against the real table. So the filter becomes "ID IN (...)", both statements name TDSRevisedReturnDetail, and the column match becomes "filedata". I considered selecting through the aliased list query instead, but that would take the column-name loop apart for no gain.

Some things I leave alone but should look at. The IN list is still concatenated. That is probably fine because the IDs come from the database's own integer column, but it depends on which subitem the selection loop reads, which still needs a look. SHOW COLUMNS is MySQL syntax, and the colname branches for other Global_DBType values now hit the same table name. Whether the other database types can answer SHOW COLUMNS needs checking. FocusedItem can be null if nothing is focused. This handler would throw in that case, and it already did before, so I keep its behaviour as it is.

Other code has to agree. FillListView must clear and fill listView1 from the new query. The save routine must insert or update TDSRevisedReturnDetail rows. Whatever decodes FileData in GetReturnData must expect base64 of the serialized Class_Data rather than XML. That last part needs a look.

A test should open a return, save it, and check that a row for the test TAN shows up in the visible list with its ID at subitem 12. It should then focus that row and delete it, and check that the database row still exists with IsDelete = 1 and that the list no longer shows it. A second check should select a saved row, run the print/HTML path, and confirm it reads FileData for that ID rather than failing on the old table.